The suite editor shows buttons for adding an available test before, after or as the first entry, for inserting it as a first child, and for moving the selected test into the previous or following test as a child. None of them does anything, and some are greyed out. The tooltips for the two move-in buttons are also swapped. Under Mono the dialog misbehaves too: it brings back stale selections, keeps a selection after the list is cleared, and lays itself out before it has measured its sizes. These actions should work, and the dialog should behave well on Mono.

Today `AddBefore`, `AddAfter`, `AddAsFirst` and `InsertAsFirstChild` are empty. `MoveIntoPrevious` and `MoveIntoNext` check for a selection and then stop. The designer disables `btnAdd`, `btnMoveInNext` and `btnMoveInPrevious`, so part of the panel is visibly dead. The tooltip for `btnMoveInPrevious` talks about the following test, and the one for `btnMoveInNext` talks about the previous test, which is backwards. The selected tree, `SelTests`, also allows label editing. That probably bypasses the node-properties fields where names are meant to change, so I am turning it off.

The selected suite lives in two parallel structures. One is the tree nodes. The other is `m_SuiteTests` at root, or a parent test's `Children` below it. Every action has to keep these two at the same index. I am adding one helper that copies the available selection to a given parent and index. It clones the `TestCaseInfo` from the available node's Tag and builds the node with `AddTestToTree` into a throwaway collection, so any child nodes come along the same way as elsewhere. It then detaches the node and hands it to a placement helper. That helper inserts the node into the tree and the test into the matching list, sets `Test.Parent`, makes the node visible and selects it. I prefer reusing `AddTestToTree` to hand-building nodes, and building the node aside avoids adding it at the end of a visible collection and then moving it. The whole insert sits inside `BeginUpdate`/`EndUpdate`.

With those two helpers the stubs become short.
- `AddBefore` uses the selection's parent and index.
- `AddAfter` uses index plus one.
- `AddAsFirst` uses index 0 under the selection's parent, or root when nothing is selected.
- `InsertAsFirstChild` uses index 0 under the selected node.

When nothing is selected, `AddBefore` falls back to `AddAsFirst` and `AddAfter` to `AddAsLast`. Nothing happens if there is no available selection or its Tag is null.

Moving in takes the selected node out of its list, the same way `RemoveSelected` does. At root it is removed from `m_SuiteTests`; otherwise the parent test's `Remove` is called. The node is then detached and placed into the neighbour: as the last child of the previous sibling, or as the first child of the following one. That way the order the user sees does not change. If there is no such sibling, or the Tag is not a test, nothing happens.

Mono needs some defensive lines.
- On Load I clear both trees' selections, because Mono brings back ones that were cleared since the dialog was last shown.
- `RemoveAll` drops the selection before clearing, because Mono keeps it on a cleared tree.
- `SuiteEditor_SizeChanged` returns while `SizeCache.LeftPad` is still 0, because Mono resizes the form before Load has measured. Resizing now also repositions `NodeProps` below `AvailTests`.
- The button panel gets narrower-looking buttons in one column: the panel is a little wider with a smaller font. The form grows taller and the OK button moves down to fit.

Tests should check that after add-before, add-after, add-as-first and insert-as-first-child, the tree order matches `m_SuiteTests` or `Children` at each level. They should check that `Test.Parent` points to the right test, or is null at root, and that the new node is selected. For moving in, they should check that the node ends up as the last child of the previous sibling or the first child of the next sibling, with the flattened order unchanged. A move at either end of a level should do nothing. They should also cover adding with nothing selected in either tree.